The test names in LnTests are cramped PascalCase fragments glued with underscores, such as StartAndContinueButtons_LoadGameAndMenu. In test runner output they are hard to read and do not say plainly what behaviour each test checks. Each test in this class should read as a plain sentence describing the behaviour it covers, so that a failing test explains itself at a glance. Test bodies and behaviour stay as they are; only how the tests are named and reported changes.

Most [Fact]s in LnTests are named in a Subject_Action_Result style: Start_FirstButtonAppears_WallsDropAndSlide, FireButton_BreaksMatchingWall_ScoresAndRaisesMultiplier, WrongColourMissile_FlashesWall_MultiplierBackToOne, and so on. Each segment is a compressed phrase, and a reader has to rebuild the sentence in their head. I want each name to read as one lower-case sentence joined by underscores, such as A_fire_button_breaks_the_matching_wall_scores_and_raises_the_multiplier, because that is what shows up in the runner when something breaks.

This is a rename only. The bodies, the TestGame.Load("ln_GameScene") setup and the TestGame.Do steps stay untouched, so the tests' behaviour cannot change. xUnit finds tests through [Fact], not by name, so nothing breaks unless some filter or CI setting matches these names. That still needs a check. I keep acronyms like HUD in capitals so they stay readable. Where an old name said more than a short sentence can carry, I cut it back. EnoughWallsBroken_LevelUp_NewButton_FasterWalls_Achievements becomes Enough_walls_broken_level_up_with_a_new_button_and_faster_walls. Before I drop "achievements", I need to look at that test body. If it really asserts on achievements, the name should say so. If not, the old name was overclaiming.

The same convention probably applies to other test classes in the project, and those should be renamed to match so the suite reads the same way. No new test is needed. What matters is that the renamed tests are still found and still pass, and that the count of discovered tests does not change.